Loading the screen menu is fragile in three places. The cached menu file is read back with a BinaryFormatter that accepts whatever types the file names. A stale, foreign or damaged cache can therefore pull in types unrelated to the menu instead of simply failing to load. A menu item with more leading "<-" markers than open submenus throws, because it tries to close a level that does not exist. Asking for a WPF image whose bitmap cannot be found throws instead of returning nothing. The menu should load and degrade gracefully in all three cases.

Today the cache loader creates a BinaryFormatter and calls Deserialize on the cache file, casting the result to MenuGroupData. Nothing limits which types the stream may name. Only the final cast checks anything, and by then every object graph the file describes has already been built. I want the load to build only what a MenuGroupData can hold: classes from this assembly, the List, Dictionary and KeyValuePair containers they sit in, primitives, strings and Bitmap. Any other type should make the load fail. That failure happens inside the existing try, so the loader probably falls back to rebuilding the menu as it does for other read errors, though I still need to check what that catch does.

The natural hook is a SerializationBinder set on the formatter. It resolves the type from the assembly and type names and throws a SerializationException when the type falls outside the allowed set. Generic types are checked recursively: the generic definition must be one of the three containers and every type argument must pass too. Arrays are checked by their element type. Dictionary<string, …> also serializes its comparer, so the default string equality comparer's concrete type has to be allowed, or every cached dictionary would fail. I'd rather list these shapes explicitly than try to trim the graph after deserializing, because by then the objects already exist.

The "<-" loop in the menu builder strips two characters at a time and pops stackMenuDataItemEx once for each pair. A malformed menu definition with more "<-" markers than open levels empties the stack, and Pop then throws. I'll guard the pop with Any() so the extra markers are dropped and the name is still cleaned.

The WPF image helper calls GetBmp(sBmp).GetHbitmap() directly. When GetBmp returns null for an unknown name, that is a NullReferenceException. I'll return null early instead; callers probably handle a null image source, but that needs a look. Tests should confirm four things: a cache written by the current code still loads; a stream naming an unrelated type is rejected; extra "<-" markers don't throw; and an unknown bitmap name yields null.